The "Impress" celebrity pie-menu entries show the wrong gender wording. GetPath ignores the gender it is asked for and uses a stored flag, which the default Singleton leaves false, so female sims see the male-localized path. The path should match the requested gender.

Right now GetPath(bool isFemale) ignores its argument and passes the field mIsFemale to CelebrityManager.GetLocalizedImpressPieMenuPath. Only the bool constructor sets that field, so any instance built another way, such as the default Singleton, keeps it false and always gets the male localization. The doc comment on mIsFemale even records this. The caller already passes the actor's gender into GetPath, so the data is available. It just goes unused.

I could make every call site use the bool constructor, but the framework hands out the Singleton and the per-call argument is the more accurate value. So I'll have GetPath use isFemale directly and update the comment to match. The sibling Impress definition in another file has the same bug and needs the same fix. mIsFemale stays, since the constructor still sets it, though it probably has no readers left and is worth checking. A test should check that the Singleton's GetPath(true) returns the female path and GetPath(false) the male one.